When setup fails, the failure page shows its Close button label but leaves the failure title and failure message blank. Users who hit an error should see the localized title and explanation on that page, not empty space beside the log link.

The failure page builds its WizardShell, then calls SetText for CloseButton, FailureTitle and FailureMessage. Only after filling FailureLogLinkText's inlines does it assign WizardShell.PageContent = this.Content. WizardPageBase records the hosted page only when PageContent is set, and the hosted page is how its names stay reachable through SetText. CloseButton belongs to the shell itself, so its label probably resolves. FailureTitle and FailureMessage live in the page's own layout, so when SetText runs before PageContent they are probably not found, and the text is dropped.

The fix is to hand the layout to the shell first: set PageContent right after the Close button setup and before the FailureTitle and FailureMessage calls. I'm not making SetText fall back to the page, because the shell should own the name lookup. FailureLogLinkText is a field of the page, so filling it still works after the move. The newer Uninstall and Success pages set PageContent after their SetText calls, but those only target shell buttons. A test should build the failure page and check that the title and message hold the localized strings.